Two utility bugs need fixing. DateUtil.GetMillisecond gives wrong results for spans longer than about 24 days, such as a 30-day interval. The two-argument Des3Crypt.Encrypt/Decrypt overloads lose non-ASCII characters, so a string containing Chinese text does not come back intact. Both should work, and both need tests.

Right now GetMillisecond returns Int32 and casts (endDate - bgnDate).TotalMilliseconds to Int32. Int32 tops out around 2.1 billion milliseconds, which is roughly 24.8 days, so a 30-day span overflows and comes back wrong. I'm widening the return type and the cast to Int64 instead of clamping or throwing, because callers want the real value. The early check that throws DateTimeParamErrorException when the start is after the end stays as it is. Callers that assign the result to an int will probably break at compile time, so I still need to look at them. In the test I'll assert that 30 days equals 30L * 24 * 3600 * 1000.

The convenience overloads of Des3Crypt.Encrypt and Decrypt pass Encoding.ASCII, which turns characters like 密码 into '?' before encryption. I'll switch both defaults to Encoding.UTF8, which is a superset of ASCII for plain text, and update the doc comments that mention ASCII. The round-trip test uses "Pwd=密码". One caveat: any ciphertext that was made from non-ASCII input under the old default has already lost those characters.